The helper calls in this PGP code are hard to follow. String and byte utilities, and the copy methods on two hash wrapper types, are reached through short names that say nothing about what they do. A reader must look up each one to see whether a call copies a slice of a byte array, compares two arrays, converts a charset or writes a big-endian integer. I want every call site to read clearly, with names that say what each utility does, and with no change to any result. This makes review and later fixes less error-prone.

Right now this file calls into StringHelper through names such as a, Q, O, Hv, Ht, E, DU, Di, Dt, DH, wx, P, w and wR. None of them tells you what it does. The hash unwrapping path has the same trouble. UnwrapHashAlgorithm calls Clone() on Sha1Hasher and Sha512Base, but BlockHashWrapper goes through w() and LegacyHashWrapper through D(). So two branches look different from the ones next to them for no clear reason. Because the names give no hint, the surrounding comments have to do the explaining, for example the note that a DSA digest longer than Q is cut to Q's length.

I want to rename the helpers themselves and update every caller, not wrap them in new, better-named methods and leave the old ones in place. Keeping both sets would double the helper's surface, and some call sites would drift back to the old names. The same helpers are used in other files, such as the distinguished-name parser and the signature reader, so those callers have to be renamed together with this one. The new names describe behaviour: CopyBytes for slicing a byte range, WriteBigEndian and BytesToInt for packed integers, EncodeUtf8, IsEmptyOrNull, GetDefaultEncoding, EqualsIgnoringCase, GetCharsetString and GetCharsetBytes for the charset conversion path, ArraysEqual for the curve OID lookups, and GetLatin1String, GetLatin1Bytes, EncodeByCode and DecodeByCode for the hex and base64 helpers. For the two wrappers, I use Clone() so they match the other hash types in UnwrapHashAlgorithm. I still need to confirm that w() and D() are really clone operations with the same semantics before folding them into that name.

Overloads are the tricky part. The single name a covers at least two unrelated methods. The one taking (byte[], int, int) is a range copy, and the one taking (byte[], bool) elsewhere produces base64 bytes. So I have to split by signature and not do a blind text replace. The reverse also happens. P with three and with five arguments both become EncodeByCode. The two-argument w and the four-argument j both become DecodeByCode, as overloads. I need to check that no new overload set makes a call ambiguous, especially where an int argument could bind to more than one shape.

Behaviour must stay exactly the same. The DSA truncation still fires only when Q.Length is smaller than the digest length. The ECDSA truncation still skips EdDSA curves. The EdDSA point check still requires a leading 64 byte and still strips exactly one byte. The charset conversion still returns early on an empty buffer, still falls back to the default encoding's WebName for empty charset names, and still does nothing when the two names match case-insensitively. GetCurveIdFromOid keeps its mapping of 0, 1, 2, 3, 5 and 10, with -1 when nothing matches.

Other places still need a look. Anything outside these files that calls the old StringHelper names, or w() and D() on the wrappers, will stop compiling. That is useful, because it makes the rename complete. I also need to check whether any reflection or string-based lookup refers to those member names.

Tests should pin behaviour, not names. AppendLongBigEndian should produce most-significant-byte-first output for a known value, and ReadPackedInteger should read it back. The DSA and ECDSA digest truncation lengths should hold at the boundary where the digest equals Q's length. GetCurveIdFromOid should return each id for its OID and -1 for an unknown one. The charset conversion should leave content untouched when the source and target names differ only in case. UnwrapHashAlgorithm should return an independent copy for each wrapper type, so that feeding the copy does not change the original's state.